Two bugs show up in the scheme handlers and frame utilities. First, the helium error page mangles or fails to encode URLs that carry a query string: an ampersand in the failed URL should be HTML-escaped in the "Could not load" line. Second, when a child frame reports its parent through a separate frame object rather than the same instance, main.Children() misses it. Both need fixing and covering in tests.

The error page test currently passes only a bare URL, so nothing checks how the page handles a query string. A URL such as http://example.com/?a=1&b=2 has to come through the url parameter decoded and then be HTML-escaped in the page, with & rendered as &amp;. I'll extend the test to send a percent-encoded query string and assert the escaped form. That pins down both the decoding of the parameter and the escaping of the output, so a raw ampersand fails the test. The code that builds the error page probably still needs a look to make sure it escapes rather than inserting the decoded string as is.

For Children(), the existing test only builds child frames whose parent is the same object as main. In practice a frame's parent can be a new CefSharp.Frame with the same Identifier, so Children() should match on identifier rather than object identity. I'll add a third frame whose parent is a fresh Frame built from main.Identifier and main.Url. The test then checks that there are three children, in order first, second, third. The grandchild must still stay out, since its parent is first, not main.